Saving, updating or deleting a database object fails when one of its properties is named like an SQL keyword or is otherwise not a plain identifier. For example, a property called Order, Key or Group produces a statement the database rejects. The data layer builds its column lists, SET clauses and primary-key conditions straight from the property names, so such classes cannot be stored today without renaming the properties. Every column name the layer writes into these statements should be read by the database as a column name, whatever the property is called. Values and the shape of the statements should otherwise stay as they are.

Each statement-building routine walks the object's members by reflection. It reads the DataBase and PrimaryKey attributes, skips auto-increment members, and appends memInfo.Name to a string. For the insert that string is the comma-separated column list in Properties. For the update it is "Name = " followed by the value, for members listed in PropertyList or for all database members. The key terms are collected in Conditions, again as "Name = value". The name goes in bare. The database therefore parses it as SQL text, and a reserved word or an unusual name becomes a syntax error.

The smallest fix that covers every path is to wrap the name in square brackets wherever it is written as a column. That means the insert column list, both SET builders, and every Conditions builder, including the standalone one near the end that works over PrimaryKeyAttribute. Bracket quoting fits the dialect these statements already target. I prefer it to keeping a list of reserved words, which would always be incomplete. I also prefer it to renaming properties, which would push the problem onto every model class. Property names come from C# identifiers, so they cannot contain a closing bracket, and I don't need to escape anything inside the brackets.

The value side stays as it is. I only change the text before " = " or before the comma separator, and the trailing-separator trimming still works because the suffixes are the same as before. One comment gives "Id = '5'" as an example condition, and it should now read "[Id] = '5'" so the comment stays accurate. The table name and any select or lookup queries elsewhere in this class probably build names the same way. They still need a look so that an object which can be saved can also be read back.

A test should use a model class with a property named after a reserved word, next to an ordinary one and a primary key. It should insert the object, update only the reserved-word property through the PropertyList path, update all properties, and then delete the object by key. It should check that each statement runs and that the stored row matches. If the generated SQL can be reached, the test should also assert that every column appears bracketed, both in the column list and in the conditions.